The security layer's method for temporarily overriding client privilege checks is moving to take its privileges as one collection instead of a variable argument list. The page-loading code here still passes two privileges as separate arguments at three places, so it will not build against the new form. These calls need to follow the new convention while keeping the same behaviour: the same two markup-related privileges overridden for the same scoped operations.

Page loading here wraps three operations in a using block over this._session.Security.OverrideClientPrivilegeChecks: reading the page count and display type from the first page, calling provider.GetPages with a computed page set (PageRangeSet.AllPages() in one branch), and, in the else branch, calling provider.GetPages with rendition.Pages. Each passes ClientPrivilege.DisableMarkupToolbar and ClientPrivilege.CAN_HIDE_MARKUP_REDACTION_WO_ASSOCIATOR as two separate arguments, which relies on a params-style parameter. With the override method probably now taking a collection, those calls need to pass the two values together as a single argument.

I'll build a new List<ClientPrivilege> inline at each call site. I could hoist one shared static list and pass it everywhere, but I don't yet know if the security code keeps or changes the collection it receives, and a fresh list per call avoids that coupling. I could also ask for a params overload to be kept, but that leaves two ways to do the same thing, and the aim is one convention. The using scope, the disposal that ends the override, and the code inside each block all stay as they are. Only how the privileges are passed changes.

Other callers of OverrideClientPrivilegeChecks across the project probably need the same update, so I'll search for every use. A test should confirm that inside each scope both privileges are treated as overridden, so page count, display type and the GetPages results match what they were before. It should also confirm that once the using block exits, normal privilege checks apply again.